In the month view's appointment element, the small indicator images drawn before the appointment text are positioned using each image's own width. Every image's rectangle, however, uses the standard indicator size, so an image of a different width leaves gaps or overlaps next to its neighbours. The image list built during layout is also never released. Separately, asking for the time range string with control properties ignored still follows the control's "use system setting" path. That should only happen when control properties are honoured.

During layout the element builds an imageList of indicator images and loops over them. Each one gets an ImageUIElement, and its left edge is left + i * (image.Width + IMAGE_PAD). The comment says every rectangle uses the type image's size, held in width. So the step between images and the rectangle size disagree whenever an image isn't that width. Spacing by width + IMAGE_PAD makes the spacing match the rectangles and the text offset computed from imageListWidth. That is better than sizing each rectangle from its own image, which would break the uniform layout the text position relies on. The image list is only used inside this method, so I dispose it once the text element is added. I still need to check that the ImageUIElements don't hold onto images the list owns in a way that disposal would break.

GetTimeRangeDisplayString takes ignoreControlProperties, but the UseSystemSetting branch never looks at it. Callers that want a format independent of the control therefore still get the system-setting output, plus the end time whenever AppointmentEndTimeVisible is true. I guard that branch with !ignoreControlProperties so those callers fall through to the explicit format handling. I'll update the comment to match. The Clock-mode and Time24Hour behaviour described there stays as is.

Tests should lay out an appointment with several indicator images and check that the image lefts are evenly spaced by the standard width plus the pad. They should also check that GetTimeRangeDisplayString(true) on a control set to UseSystemSetting no longer returns the system-setting form. Other callers of this method probably need a check.